When the server replies to a tournament strategy change, it sends how many times each strategy card has been used this week. The client currently drops that data. As a result, the card component's weekly use counts go stale. The reply should update those counts.

Right now NetworkHandlerTournamentSetStrategy clears and refills myPlayerInfo.StrategyCard from Slot1 and Slot2. It then walks WeeklyUseCount, parsing each string key with int.TryParse. The body of that parse is empty, though, so nothing is stored. That is why the weekly uses are lost. My plan is to replace the dead loop with one call to StrategyCardComponent.SyncCardUseCount and pass it the raw dictionary. That way the key parsing and the skipping of unparseable keys live in the component that owns the counts, rather than being reimplemented in every handler. The component then needs to cope with a null dictionary, which the old loop guarded against, and with non-numeric keys. Those still need a look there.

For a test, I reset EngineLoop, set an AccountId, and sync the existing tournament schedule fixture. Then I feed the handler a reply where WeeklyUseCount maps "3" to 2. The test should assert that CardUseCount(3) returns 2, which pins down that the string key is parsed and the value is kept.